The test files each carry their own copies of the same plumbing: reading a form's private field by reflection and then casting it, and opening the shared connection by hand to run a single SQL statement or scalar query. The copies drift and clutter the tests. I want one shared way to do each, so tests read as intent and a fix lands in one place.

In PersonTests a private static Field helper calls GetType().GetField(name, NonPublic | Instance).GetValue(form) and returns an object. Fill then casts every result by hand, to Control, ComboBox or IList. Another test file repeats the same reflection inline to read a List<string[]> of rows. A third opens SqlHelper.Connection, builds a DbCommand, and closes the connection once to insert Person rows and again to count Factors. I plan a generic TestForms.Field<T>(form, name) that does the lookup and the cast in one call. I also plan TestDatabase.Run and Scalar for the SQL, and will delete the local helper. A generic is better than keeping object plus casts at every call site, because the target type is always known where the field is read.

The lookup keeps the same NonPublic | Instance flags, so it still finds the same non-public instance fields as before, including protected or internal ones inherited from base types. A wrong name still fails, now at the shared helper, where a clearer message could go later. In PersonTests the call is unqualified, so the file probably needs a static import of the shared class. The System.Reflection import may no longer be needed, but this needs a check. The existing Person and purchase-return tests should pass unchanged, which shows the helpers behave the same.